The test suite only checks the caption of each message box, such as "Alarm" or "Error", and never the wording a user reads. It also cannot answer a Yes/No question, so deleting an alarm from the manage window is not covered. I want the tests to pin down the exact text of the refusals for a repeating alarm with no day ticked and for a missing url. I also want a test that deleting asks first, changes nothing on "No", and on "Yes" removes the alarm together with its snoozed copy.

Today the `messages` helper records each message box's caption (`f.Text`) and closes the box. So `a_repeating_alarm_with_no_day_is_refused` can only assert "Alarm", and the url test can only assert "Error". Either would still pass if the text changed or the wrong message appeared under the same caption. Closing the box also gives no way to pick Yes or No. I am changing the shared helper to read the box's message text and press the button whose label matches an optional answer. That means these two assertions must move to the full sentences "Please tick at least one day on which the alarm repeats." and "Please enter a url.".

With answers possible, I can cover deletion. The test saves two alarms in `acalarms` and a snoozed copy of the first in `tempalarms`, linked to it by the same `tempidx` of 1. It selects the first row and clicks `ToolStripButton3` twice. The first click is answered "No", and at that point the list should still hold two rows and `tempalarms` one entry. The second click is answered "Yes". I count the messages seen to show that a question came up on each click.

Afterwards the listed rows, the saved `acalarms` names and the now-empty `tempalarms` should all agree that only "second" is left. The risky edge is the snoozed copy: removing the alarm but leaving its copy would let a deleted alarm go off again later. So the test asserts both stores. The assertions run inside a shown form, so I rely on `whenshown` closing the form and reporting the failure rather than hanging.